The model container classes in JamLogic are full of redundant explicit casts. Setters cast both operands to object before calling object.Equals, getters cast fields to the type they already have, stream constructors cast a MemoryStream to Stream, and PopulateObject gets this cast to object. The noise makes the property-change logic harder to read and review. I want these casts cleaned out across the containers. Behaviour, serialization and change notifications must stay exactly the same. This is a readability cleanup only.

The setters on UnitsStatus, PhasePlan, the positions property and PairedUnitsSerialNumbers all guard with object.Equals((object) field, (object) value) before assigning and calling SetPropertyRaisePropertyChanged. The static method already takes object parameters, so the casts are implicit conversions written out by hand. The same holds for the UnitsStatus getter's cast to IEnumerable<UnitInfo> and for passing (object) this to JsonConvert.PopulateObject. In the sibling container the pattern repeats. There, MemoryStream is cast to Stream for the BinaryWriter and BinaryReader constructors, ms.ToArray() is cast to IEnumerable<byte>, and a uint read is cast to long.

I am only dropping casts. I am not rewriting the comparisons to EqualityComparer<T>.Default or reference checks. That would change semantics for value-typed fields, where boxing means object.Equals compares values. Dropping the explicit (object) keeps the same boxing and the same overload, so the comparison semantics do not move. The existing comments still describe the behaviour accurately. UnitsStatus compares references, so a new sequence with equal items still notifies, and in-place writes to the positions array raise nothing. I leave those quirks and their comments alone, because this is not the place to alter notification behaviour. The uint-to-long and byte[]-to-IEnumerable<byte> conversions are widening or reference conversions, so values and types at the call sites are unchanged.

Nothing else should need to change. A test should check several things. Setting each property to the same instance raises no PropertyChanged. Setting a different instance raises it exactly once. SerializedData round-trips through PopulateObject with ObjectCreationHandling.Replace. ToByteArray followed by FromArray reproduces the same phase data.